MainForm is littered with conditional-compilation guards such as NO_ADMIN, NO_MMC, NO_NETWORK, NO_USB, NO_BLUETOOTH, NO_STORAGE and NO_BOOT around module-specific code. They make the form hard to read and maintain, and any of those variants can silently diverge. Every build should compile a single code path that includes all modules.

Today the module registration path in MainForm only picks up AdminModule's DiscoveredTools when NO_ADMIN is undefined. It only rehydrates saved MMC consoles into MmcModule, registering them in providers, when NO_MMC is undefined. Tool removal likewise only calls RemoveConsole on the MmcModule under !NO_MMC. In the other partial, RegisterConsoleFile and OpenConsole have whole #if NO_MMC alternate bodies that just call ShowModules. The using directives and the toolId switch for loading saved diagnostics are also fenced per module. I'm dropping every one of these guards so the code always compiles as if each module is present.

This is safe at runtime because the MMC paths already handle absence through modules.OfType<MmcModule>().FirstOrDefault(), with a null check or the ?. operator. The `is` pattern checks just don't match when a module isn't loaded. So I don't need the symbols for runtime behaviour. The project files probably still define these symbols or exclude module references somewhere, and that needs a look so every build references all module assemblies. A test should confirm that saved MMC consoles register in providers, that admin tools appear, and that removing a tool detaches its console.